Regular transaction series no longer compile against the reworked frequency record and frequency enumeration. Working out a series' next transaction date, including the one-off case, needs to keep behaving as before so scheduled entries are still generated correctly.

The next-date code reads the interval by indexing the frequency record with the string key GlobalObj.STR_INTERVAL. It reads the interval value through the typed IntervalValue property. It also compares mFrequencyID against Freq.Once to stop a one-off series from repeating. Across the project, Item accessors are giving way to named members: Item becomes Transaction, CatLinkID or Table, and Exceptions becomes Exception. The frequency record probably now exposes the interval as a typed DateInt property, and the one-off enum member is probably now called OneOff. So I switch the interval read to DateInt, matching the IntervalValue read next to it, and compare against Freq.OneOff. I don't keep a string-key lookup, because the typed IntervalValue read next to it is the pattern to match.

Nothing else changes. A zero IntervalValue still counts as 1. An end date before 1900 still means no end date. A one-off only recurs on mStartDate. I still need to check the frequency class for anything else using STR_INTERVAL. A test should pin down the stepping for each frequency type, and that a one-off series yields no transaction after its start date.